Loading the field definitions for BANK_DEPOSIT fails. The schema code calls `Add` on the field collection for the same column name more than once, so building the list throws a duplicate-key error. No field list is ever produced, and anything that needs this table's schema cannot use it. The same repeated-column pattern appears in other schema classes in the Oracle1100 schema set. The field list should build without error. It should hold one definition per column: BANK_ACCOUNT_ID, DEPOSIT_ID, DESCRIPTION, DEPOSIT_DATE, AMOUNT, CLEARED and CLEARED_DATE. Each column should keep the last definition written for it.

Inside the `if(!retInit)` block, the BANK_DEPOSIT schema fills `ret` with three consecutive `Add` calls for each column. Each call passes the same column name as the key. Only `retInit = true` follows these calls, and the comment says it is set last so that threads skipping the lock never see a partly filled list. I take `ret` to be a dictionary keyed by column name. If so, the second `Add` for BANK_ACCOUNT_ID throws on the duplicate key. The list is never completed and `retInit` stays false.

The failure also persists from call to call. The first BANK_ACCOUNT_ID entry is already in `ret` when the exception escapes. The next caller finds `retInit` still false, enters the block again, and throws on the very first `Add`. The schema can never recover on its own, so the fix has to stop the repeated writes from throwing at all.

The three definitions for a column do not always agree. BANK_ACCOUNT_ID starts with code 119 and then gets 126 twice. DEPOSIT_ID goes 126, 126, 119. DESCRIPTION goes 119, 126, 126. CLEARED goes 104, 104, 117. The date, AMOUNT and CLEARED_DATE entries repeat the same values each time. The question is which definition should win. The code reads top to bottom as successive refinements, so I want last-write-wins. That leaves BANK_ACCOUNT_ID at 126, DEPOSIT_ID at 119, DESCRIPTION at 126 and CLEARED at 117.

I am keeping the first `Add` for each column and turning the repeats into indexer assignments (`ret[name] = ...`). That gives exactly last-write-wins, and every statement stays where it is. Two other options come to mind. Collapsing each column to one line would mean picking values by hand across many files, with more room for a wrong pick. A `TryAdd`-style call would silently keep the first definition instead of the last. Keeping the first call as `Add` still catches a genuinely unexpected clash with an earlier column. The `retInit` ordering and the lock stay unchanged.

The same pattern exists in other schema classes in the `BelnoLin.Schema.Oracle1100` namespace. They cover tables with PENDING_ID and PENDING_FLAG, CONTROL_NO, DIST_NO and ENTRY_NO, and CUSTOMER_ID and CHECK_ID. Some use `typeof`, some use `Type.GetType`, and some use verbatim strings. Those files need the same treatment in the same form, so the behaviour stays uniform. I still need to sweep the rest of the schema files for any remaining repeated `Add` calls on one key.

A test should request the BANK_DEPOSIT field list and assert the following:
- The request does not throw.
- The list holds exactly the seven distinct columns.
- Each column carries its final definition: CLEARED with 117, DEPOSIT_ID with 119, BANK_ACCOUNT_ID with 126, size 15 and its flag true.
- The date columns are DateTime with size 7, and AMOUNT is decimal with code 107 and size 22.

A second request should return the same contents. Several threads requesting it at once should all get the full set. A similar check over every schema class in the namespace would catch any file the sweep misses.